In CarShadowRender, the code that lays out each car's shadow mesh in the shared atlas and the code that turns each shadow mesh toward the light use throwaway local names: tmpScale, tmpX, tmpY, and meq. Nothing in those names says what the values are, so anyone tuning the grid layout or the light alignment first has to work out the arithmetic. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same positions, scales and rotations. The only goal is that the next change here is easier to get right.

In the setup loop, each item gets a uvID and a uv width and height count equal to size. The loop then computes 1f / size and keeps it in tmpScale. It uses that value three ways: to place the mesh, to build offsetFix, and as the uniform localScale. tmpX and tmpY are the grid cell origins. The column is i / size and the row is i % size, and each is multiplied by orthographicSize, the scale, and 2. In the update loop, meq is the rotation from Quaternion.LookRotation(light.forward, shadowTarget.forward). Its inverse is multiplied by the target's rotation to orient the shadow mesh. The comments already explain the intent, but the names work against them.

I'll rename tmpScale to cellScale, since it is the fraction of the atlas one cell takes. tmpX and tmpY become cellX and cellY, because they are the offsets of the cell, not arbitrary temporaries. meq becomes lightRotation, since it is the light-facing rotation that gets inverted. I could also pull the repeated orthographicSize * cellScale into a separate local. I'm leaving that out: it would change how the expressions are built, and this task is naming only. offsetFix and zOffset already read well, so they stay as they are.

All of these are locals inside a method, so nothing outside the file can refer to them, and nothing else should need to change. Every use has to be renamed, though. That includes the offsetFix default, the branch for size 3 or 5, the localPosition assignment, and the localScale assignment that is split across two lines. If one tmpScale is missed, the build breaks, so a compile error would catch it. The edge cases are unchanged. Size 1 still zeroes offsetFix, and sizes 3 and 5 still shift by a full cell rather than half. The integer division in i / size is untouched.

Nothing about behaviour changes, so a test only needs to confirm the results are the same. For a few sizes, for example 1, 2 and 3, the test should record shadowMesh localPosition and localScale after setup and check they match what they were before the rename. It should also check that the shadow mesh rotation for a given light direction and target orientation is the same.